Several dialog tests simulate pressing OK in the same way. Each one sets the form's DialogResult to OK, builds a CancelEventArgs, invokes the form's OnClosing through reflection, and then checks whether the close was cancelled. The sequence is repeated word for word and is noisy. In two of the tests the assertion on the cancel flag sits outside the block that captures shown message boxes, far from the call it checks. I want this "OK, then was the close refused?" step expressed once. Each test should then read as a single clear assertion, with no change to what it verifies.

Right now three tests repeat the same four steps. The category-edit test on FormFields, which sets the first field row to "$datavendor$", does it. So does the theory that fills ID and skip values and expects a message. So does the database-login validation test on FormSettings. Each one sets f.DialogResult to DialogResult.OK, creates a CancelEventArgs, calls Dialogs.Call(f, "OnClosing", e), and afterwards asserts on e.Cancel. In the two failure tests, the CancelEventArgs is built before the Dialogs scope opens, and Assert.True(e.Cancel) runs only after that scope is disposed. So the check is split away from the call that produces it.

I'll add one private static helper next to the other helpers in the test class. It takes a Form, sets its DialogResult to OK, raises OnClosing through Dialogs.Call with a fresh CancelEventArgs, and returns e.Cancel. Returning a bool that means "the close is refused" reads better at the call sites than handing back the event args. I considered wrapping the Dialogs scope inside the helper as well. I decided against it, because the failure tests still need the Dialogs instance to check d.Shown against the expected message. The success test also doesn't open a Dialogs scope at all around the close. Keeping the helper to just the close step means both kinds of test can use it.

Order matters in the failure cases. The call must stay inside the using block, so any message box raised during OnClosing is still answered by the stub and recorded in d.Shown. Asserting Assert.True(CloseRefused(f)) inside that block keeps this. Setting DialogResult now happens inside the scope rather than before it, which should be harmless, since assigning it on an unshown form probably raises no dialog. The later check on IsDBServerNull still runs after the scope, as before.

No production code changes, and the tests keep asserting the same things. The success case still expects no cancel and the same category fields and single template row. The failure cases still expect a cancel and exactly one shown message matching TorroVo.GetString(strMessage). Other tests in the file that might repeat the pattern should be checked later, but I'll leave them alone for now.